Every call to the dialog controller's AddDialog picks the dialog style with a bare integer: 0 for a loading message, 1 for an Ok-only message, 2 for an Ok/Cancel prompt. These numbers mean nothing at the call site, and a wrong value quietly shows the wrong kind of dialog. Callers should name the dialog kind they want, so the code reads clearly and mistakes are easier to catch.

In the update check, a normal newer version opens AddDialog with 2 and two callbacks, UpdateConfirm and LoadNextScene. A forced update passes 1 with only UpdateConfirm. The menu, shop, game manager and friend screens do the same with 0, 1 and 2. The meaning is only implied by the callbacks and button labels. I'll add a named enum with Dialog_Loading, Dialog_Ok and Dialog_OkCancel and make AddDialog's first parameter that type. I prefer this to named integer constants because the compiler then rejects a stray number other than a literal 0. Each enum value must match the integer it replaces.

The fourth argument (2 or 1) looks like a button count. It is a separate parameter and stays as it is here. I'm leaving it unchanged rather than folding it into the enum. Every caller in the project has to switch to the new type. A test should check that each enum value opens the same dialog layout its old number did, and that the forced-update path still shows Ok only, with no cancel callback.